Under Mono's test host, the program's base directory comes back without a trailing separator. The views append relative paths to it, so the tests need it to end with one. The UserInfo and Bill test classes each carry their own private copy of a workaround for this. Any other test class that opens those views would need the same copy. The base directory should be right for every test that uses the trade server fixture, with no per-class duplication.

Right now UserInfoTests calls BaseDirectoryEndsWithSeparator in its constructor. Its Bill counterpart has an identical private helper, which it calls after LogOn. The helper checks whether AppDomain.CurrentDomain.BaseDirectory ends with "/". If it doesn't, it reads the non-public SetupInformationNoCopy property through reflection and sets ApplicationBase to the directory with "/" added. Both classes take TradeServerFixture, and its constructor already sets Environment.CurrentDirectory from BaseDirectory. That makes the fixture constructor the natural single place for the fix, and it should run before that assignment so the current directory also ends up corrected.

I'm moving the check to the top of TradeServerFixture's constructor and deleting the helper and its call from both test classes. In UserInfoTests the BindingFlags reference disappears with the helper. Its using directive for System.Reflection is probably unused now, but that needs a look. The check still only appends when the separator is missing, so it stays idempotent if the fixture is constructed more than once. The existing UserInfo and Bill tests should keep passing under Mono, and that is the test that pins this down: their views must resolve their relative files from the corrected base directory.